The TypeLibType attributes on the Chilkat event and interface declarations use bare casted numbers such as (short)4096 and (short)16. A reader has to look up which type-library flags those numbers mean. The declarations should name the flags so the intent is obvious, and the COM metadata should stay exactly the same.

On _IChilkatTarEvents, the outgoing dispatch interface, the attribute is TypeLibType((short)4096). On _IChilkatTarEvents_Event it is TypeLibType((short)16). The other event files have the same pair, and the dual interfaces such as IChilkatAsn and ChilkatTask carry (short)4160. These are TypeLibTypeFlags values written as raw shorts: 4096 is FDispatchable, 16 is FHidden, and 4160 is FDispatchable plus FDual (4096 plus 64). The numbers are correct but opaque. TypeLibTypeAttribute has a constructor that takes the enum, so I can write the named flags and get the same stored value.

I am using the enum overload rather than keeping the short with a comment, so the compiler checks the names. For 4160 I combine the two flags with | instead of looking for a single enum member, because there is none. The values must match exactly, since a wrong flag would change how the interface is exposed. The same substitution has to go into every sibling event file and interface file, not only this one. A reflection test should read the TypeLibTypeAttribute value on each interface and assert it still equals 4096, 16 or 4160 as before.